The level scripts are hard to read and maintain. Every level repeats the same magic value, 2 seconds, for the pause before the result screen. It also uses throwaway names such as cn for the count of dead targets and dirEx for the point where an artillery strike lands in the hill level. I want the code tidied so the intent is obvious and the result delay can be tuned in one place. Gameplay, including timing, strike placement and kill logic, must behave exactly as it does now.

In the hill level's update loop, _delayBeforeShowResult is set to the literal 2f in two places. The first is after the player is killed by a strike. The second is after the tally of dead entries in Level.TargetsInfo reaches _targetCount. The forest, canyon and attack levels do the same thing with the same literal. The tally variable is called cn everywhere. In the hill bombing code, dirEx holds the explosion point: _bombPosition offset by random 0..34 on X and Z and down 1, or a point one unit in front of the camera when _killSniper is set. That point is then used for the instantiation, the push-back vector and the under-3-units kill test. The name says "direction" but the value is a position, which is misleading when I read the distance math.

My plan is to refer to a single shared constant on LevelSettingsBase for the result delay, holding the same 2 seconds, so every derived level picks it up. That beats a per-level field, because nothing today varies it per level. I also rename cn to deadCount and dirEx to explosionPosition. Since the same patterns exist in sibling levels, I apply the same renames there, along with similar ones in the base class and the forest spawn helper, so the naming stays consistent.

This is purely a rename and constant extraction, so nothing in the comparisons changes. The dead-count check stays an exact equality, the 3-unit kill radius and the 2-unit push are untouched, and exrDistance is still computed from the same point. A test, or a manual check, should confirm that the result screen still appears two seconds after the final target dies or the sniper is killed. It should also confirm that explosions land and kill exactly as before. I still need to make sure the constant is accessible from every derived level and that the project compiles with no stale references to the old names.